Filtering the client list by relationship manager or dealer misbehaves. When some managers are ticked in the relationship lookup, the results include clients of every manager, not just the ticked ones. Worse, after one filter run both the relationship and dealer lookups come back empty, so the user cannot pick again without reopening the screen. The relationship filter should return only clients whose relationship code matches a ticked manager. Both lookups should keep their full item lists after filtering, so users can refine or repeat a search in the same session.

In `checkForRelation` I take `listRelation` straight from `lookUpRelation.ItemsSource`, so it is the lookup's own list instance. I then build `listrelation`, a new list holding only the rows where `NSelect` is true. The non-empty branch ignores that ticked copy and joins `_listSearch` against `_listRelationshipMaster`. That means the ticked state has no effect on which clients come back. At the end I call `listRelation.Clear()`, which empties the lookup's own items. `checkForDealer` has the same clear problem: `listDealer` is the lookup's list, and clearing it wipes `lookUpDealer`.

The fix is to use the ticked copies that are already computed. The relation join should run against `listrelation`, and the clears at the end should target `listrelation` and `listdealer` instead of the lookup-owned lists. I could instead reassign the ItemsSource or rebuild the lookup's list after the filter, but that adds work for no gain. Clearing the throwaway copy is enough, and arguably not even needed. Keeping the clear on the copy is harmless and leaves the existing structure alone. I will also update the comments above the assignments, which currently describe the clearing of the lookup's items as intended.

There is an edge case in the join. It still produces one client row for each ticked row that shares the client's `CRELATIONSHIPCODE`. If two ticked managers carry the same `OOWNCODE`, a client appears twice. I will describe that in the comment rather than change the output shape. The zero-ticked case stays in its own branch, which I am not changing. Ordering by `FIBSACCT` stays the same.

Separately, the radio-button click handler subscribes `frmSearch_RadioButtonChecked` every time it runs. That looks like it could stack handlers. `SearchClick` appears to detach one copy at its end, so one stays attached. I will leave that code as it is and add a comment saying so.

A test should tick a subset of managers and check that only their clients come back. It should then confirm that both lookups still hold all their items after filtering, and that a second filter run with a different selection works.